Several generated handlers and a state variable in the main form have meaningless names: `__main_bbb1`, `__main_bbb3` and `var__main_www1`. Anyone reading the code or an error report has to trace through each body to learn what it does. Please give them names that say their purpose: showing the table, showing the profile, and tracking whether the geometry images are already loaded. Error messages should report the new names. Behaviour must stay exactly the same.

`__main_bbb1` hides and shows controls for the "Отображ Таблицу" block, so it really shows the table view. `__main_bbb3` is a visibility block that toggles boxes and frames, and it probably brings up the profile panel. `var__main_www1` is a string flag. One path sets it to "0" while it also shows `__main_table2` and hides `__main_image1`. The image-loading routine checks it with `LCompareEqual(..., "0")`, does its one-time work, then sets it to "1". So it records whether the geometry images have been loaded. I'll rename these to `__main_show_table`, `__main_show_profile` and `var__main_geom_images_loaded`. I'll keep the flag as a "0"/"1" string rather than change it to a bool, because the generated code compares everything through `LCompareEqual`, and a type change would go beyond a rename.

The rename has to reach every place that uses these names. That means the field declaration and the reset to "0" in the file that declares the field, the `ShowError` labels inside each catch block, the generated comment text, and the wrapper methods in other files that call `__main_bbb1` and `__main_bbb3`. Any remaining reference still needs a search, including designer or event wiring. A build plus a quick manual check should show that the table and profile still toggle as before, and that the images load once and again after a reset. Any error dialog should now name the new methods.